When a teacher creates a class, the test checks only the new class's teacher, school, title and ID. It never checks which grade the class is filed under. A class saved under the wrong grade would go unnoticed. The test should show that the class gets the grade the teacher sees chosen first.

TeacherCreatesAClass runs against the plain Seed(). It then checks the stored class's TeaID and Sid, the title text "Masonry 2025管理" and the ClassID label. GradeID is never asserted. With only the seeded grades, the first grade shown might also be the one with the lowest ID, or the first one stored. A client that posts the wrong grade, such as a stored-order index instead of the grade shown, could then still pass.

Grades are listed by name. I add a grade whose name sorts first, "2023" with ID 7, on top of Seed(), so the grade shown first has an ID that is unlikely to match by accident. I wrap the seed in a lambda that calls Seed()(s) and then adds the grade, so other tests keep the unchanged Seed(). I still need to confirm that "2023" sorts ahead of the existing seed grades. The test then pins GradeID to 7 beside the existing checks.